MTD model codes are decoded wrongly. A range field like "153" should mean 15 followed by three zeros (15000), not 1500. The range sits at positions 4–6 with the "/" at position 7, but the validator wants five digits after "FT". Valid codes should be accepted with correct ranges.

Right now isModelValid accepts codes that begin with "FT", five digits, a slash, then ten characters from [A-F,0-9]. setModel reads the three-character range from zero-based index 4 and computes it as the first two digits divided by ten, times ten to the third digit. So "153" yields 1.5 × 10³ = 1500. The offsets are meant to be one less than the one-based positions in the layout table. Range at position 4 therefore means index 3, and the value should be the two significant digits followed by as many zeros as the third digit. I change RANGE_INDEX to 3, drop the divide-by-ten, and make the regex require four digits before the slash. I keep the existing scaling expression apart from that and do not add any new parsing path.

The other offsets, such as CONEXAO_INDEX at 8, stay as they are. I still need to check them against the table for the new slash position. The test should show that "FT0153/02101B23000" is accepted with range 15000 and the expected standardisation temperature and interface. The old five-digit form and a "-" separator must be rejected. A rejected setModel must leave the previously decoded range unchanged.